The mod does not build. Several sync call sites broadcast or send to one peer without saying whether delivery must be reliable, and others name the parameters differently from the networking helpers. Calls should compile, and sends that omit reliability should be delivered reliably.

Today Net.Broadcast and Net.SendTo both require the reliable argument. Any caller that passes only the payload therefore fails to compile. The mission finish broadcast is one such caller. It goes through the transport interface, which takes reliable and exceptPeer. I am renaming the callers' named arguments (except, important) to match those names, so the helpers keep reliable and exceptPeer as they are. Giving reliable a default of true in both helpers fixes the one-argument calls. Reliable is the right default because mission and state events must not be lost, and unreliable traffic such as poses and control values already asks for it explicitly.

I considered requiring every caller to spell out reliability. That would touch more sites, and a missing flag would most likely mean an event that needs delivery anyway. The null-conditional on transport stays, so calling before a connection exists is still a no-op. SendToSession's signature probably needs a look too, because ControlSync calls it with reliable:. A test should check that a host's mission finish reaches a guest.